The generic table base class for data objects can only create its table today. It cannot read rows back or write new ones. That leaves the new incoming-invoice bookkeeping with no way to load or save anything. Its types are invoices, positions, payments, discounts, input-field settings and invoice kinds. I want the base class to load all rows of a table into objects and to insert an object as a new row, getting the generated ID back. Enum-typed properties need to be stored and restored. Read-only helper properties on the data classes must not be treated as columns.

Right now BaseDal<T> builds a CREATE TABLE statement from every public instance property of T. ColumnType maps each property type to an Access column type, and an int property named ID becomes a COUNTER primary key. Nothing else is there. The bookkeeping manager depends on more than that: it calls GetAll on each of its DAL objects, and Insert when it seeds the default input fields and invoice kinds. So the base class has to grow a read path and a write path, and both must agree with the table layout that CheckTable creates.

The first problem is choosing which properties count as columns. If I keep reflecting over all public properties, any computed or get-only property on a data class becomes a column in CREATE TABLE. A later SetValue on it would then fail. I'll pull the selection into one Properties() helper: readable, writable and not indexed. CheckTable, GetAll and Insert all use that same helper, so they stay consistent. The summary comment should say that properties without a setter are not columns. Tables created earlier with such columns would keep them. GetAll copes with that because it only touches properties that have a setter, and Insert skips those columns, which just leaves them empty.

GetAll opens the connection through DataAccess and runs SELECT * FROM [table]. It adds ORDER BY ID only when T has an ID property, because some tables may lack one. For each row it creates T with Activator.CreateInstance and fills every property whose column exists and is not DBNull. A null stays at the property's default value. Conversion goes through FromColumn, which unwraps Nullable<>. Enums are rebuilt with Enum.ToObject from an Int32, and everything else goes through Convert.ChangeType with the invariant culture. I close the connection in a finally block and throw when OpenConnection returns a non-empty error string. A silently empty list would hide a broken database path.

Insert collects bracketed column names and "?" placeholders for every property except ID, and remembers the ID property separately. Enum values are converted to int before they go out as parameters, since OleDb wouldn't map them cleanly. On the schema side, ColumnType needs to map enums to LONG so reading and writing match. I'm using positional "?" markers because Jet's OleDb matches parameters by order rather than name. The order of names and values therefore comes from the same loop. DataAccess.InsertDataAndGetIdentity runs the statement and returns the new identity. If T has an ID, I write the value back into the object. The manager relies on this: it adds the seeded objects straight to its in-memory lists, and they need valid IDs there.

A few edge cases. Nullable enums go through the underlying type in both ColumnType and FromColumn. Decimals and DateTimes read through ChangeType should round-trip; it's probably worth checking how Access returns currency or double columns for decimal properties. A property whose column doesn't exist in an older table is skipped on read. On insert the same case would fail, which is acceptable because CheckTable only creates tables that are missing. Open-connection failures surface as exceptions from both methods.

Tests should pin down a few things. Creating the manager on an empty main.mdb creates the tables and seeds the input fields in order and the two invoice kinds, each with a real ID. Booking an invoice with positions and reading it back through a fresh manager returns equal values, IDs ordered ascending. Null columns come back as defaults. An enum property survives the round trip.